In the link-building method, the value read from the Param table's "url" column sits in a variable called `str`. That name says nothing, so the method is harder to read and review. The variable should be named for what it holds. Behaviour must stay exactly the same.

The method reads "parameter" from the request forms and looks up the param name through ResourceStrings. It then selects two values from the Param table: the "url" column and the "remark" column. The "submenu" form value falls back to a resource string when it is null. All four values go into Com.AppCode.Link.LinkEntity. The remark and submenu values already have meaningful names, but the url value is held in `str`, and that name makes the constructor call hard to check. I'll rename it to `url` so it matches the column it comes from and the constructor position it fills. The same kind of cleanup is being done in other service classes, such as renaming `newInstance` and `entity2`.

This is a rename of one local variable only. The OQL conditions, the SqlText escaping, the null fallback and the argument order stay exactly as they are. The variable is local, so no callers are affected. A test can confirm that the LinkEntity still receives the same url as before for a given paramGroup.